The app-data sender posts aggregate data (logins, stage plays and clears, weapon ownership) through its own coroutine to the scene object's member_check_url. It should instead hand the encrypted payload to the scene's DataTransmission object, which sends it to its own URL. That keeps one send path.

Today AppliDataTransmission is a static class. It builds a StringBuilder payload, logs it, encrypts it with Crypt.Encrypt, and then starts its own private Transmission coroutine on the sender. That coroutine takes sender.member_check_url, puts the data into a WWWForm field named "d", posts it with WWW, and logs success or the error. So the static class owns a copy of the request logic, and it reaches into the component for a URL that was probably meant for a different check. The form field, the logging, and the choice of endpoint all live in two places.

I'll delete the static coroutine and the System.Collections import, and call sender.StartCoroutine("Transmission", encryptedData) instead. This uses the string overload, which passes one argument to a method on the component. That means DataTransmission must expose an IEnumerator Transmission(string) that posts to its own URL. I still need to check that it exists, or add it there. A wrong name or signature would only fail at runtime, so a test should confirm that the payload actually reaches the component's URL. I'll also update the class summary so it says the sender uses its own URL.